The entity property setters wrap one branch of their null-or-value conditionals in explicit nullable casts that the language version the project compiles with no longer needs. They add noise and make these setters look more involved than they are. I want them tidied up with no change in what the properties hold.

Today the `DocumentKeyType` and `PdfMarkingPolicy` code setters return null for an empty or null code. Otherwise they cast the result of `value.GetValue<...>()` to the nullable enum, so the conditional has a common type. The other entity has the same pattern in the opposite direction: `IdentifierFormat` casts the null branch, and `DateDeletedUtc` casts null to `DateTimeOffset?`. Target-typed conditional expressions can now take their type from the nullable property being assigned, so every one of these casts can go. Keeping the casts on the other branch would only move the noise around, so I'm dropping all of them.

Behaviour must stay exactly as it is. These two setters test `IsNullOrEmpty` while `IdentifierFormat` tests `IsNullOrWhiteSpace`. I'm leaving those checks alone. An unrecognised code still goes to `GetValue`. Tests should pin down that an empty or null code gives null, that a valid code maps to its enum value, and that a null `DateDeletedUtc` clears `DateDeleted`.